Across the trap scripts and several other gameplay and UI scripts, null-or-destroyed checks on Unity objects are written with an explicit `(bool)` cast in front of the reference, for example `(bool)component` or `!(bool)projectile`. The cast is noise. It makes conditions longer and harder to scan, and it is inconsistent with how Unity code is normally written. I want these checks to use the plain implicit form throughout. Behaviour must stay exactly as it is: the same objects should pass or fail each check, including destroyed ones, so traps, AI and input handling keep working unchanged.

In ShootingTrap, every place but one `m_currentFocus == null` check that tests whether a Unity object is usable does it with an explicit `(bool)` cast. That covers the Actor fetched with GetComponent in the trigger enter, stay and exit paths, `m_currentFocus` and its Actor in Update, the child Animator before triggering "shoot", and `projectile` in RearmLaunchers. Because these are UnityEngine.Object-derived types, the cast calls Unity's implicit bool operator. That operator returns false for both a real null and a destroyed object. So the cast is redundant: in a condition, C# applies the same implicit conversion on its own.

The alternative the code might invite is `!= null` or `is null`, but I don't want either. `!= null` goes through Unity's overloaded equality, which is close but reads differently from the rest. `is null` skips the overload entirely and would treat destroyed objects as alive. That matters here. For example, `m_currentFocus` can point at an actor that has been destroyed, and the Update check relies on the destroyed case reading as false. Dropping the cast and writing `component` or `!projectile` keeps the exact same operator call, so every condition evaluates identically, including the short-circuit order in the combined `&&` expressions.

One edge case I need to check is whether each operand really is a UnityEngine.Object type. If any were a plain C# class or an interface, the implicit conversion wouldn't exist and the code wouldn't compile. That would show up at build time, not at runtime. For this file, the Actor, the Animator and `m_currentFocus` (which is given a body marker and used with GetComponent) are clearly components. `projectile` is probably a prefab reference too. The same mechanical cleanup applies in TriggerTrap and SkillCastTrap for RPGActor, in InputFieldNavigation for `m_inputField`, and in dlc_necromancer_enemy for `m_actor`, `Game.Instance`, `alternativeSpawn`, the AIController cast and `GamepadManualTargeting.Instance`. The remaining files need the same sweep, with a compile check for each.

Since this is meant to change no behaviour, a test should pin down equivalence. A shooting trap should still acquire a focus when an actor in `attackMask` enters, and ignore actors outside the mask. It should release the focus when that same actor leaves or dies, and not when a different actor leaves. It should still return early from RearmLaunchers when `projectile` is missing or destroyed.